The playlist loop in Remote names its loop variable `tem`, which reads like a typo and makes the HEAD-request code harder to follow. It should read as `item`, with no change in behaviour. Playitem's checksum lambda has the same problem with `mD5`, which should become `md5`.

The method gets the playlist through ApiPlaylist and walks `plist.List` one entry at a time. For each entry it sends a HEAD request to `filePath` through the IFetch service. If the request fails it keeps the entry as it is. Otherwise it replaces `fileSize` with the reply's Content-Length, falling back to the existing value when that header is absent. The only problem is the loop variable `tem`, a clipped name that appears five times. Renaming it to `item` throughout is purely cosmetic: the status check, the `with` copy and the fallback all stay the same.

The same cleanup applies to the MD5 lambda in Playitem, where `mD5` becomes `md5`. That comparison stays case-insensitive. No public names change, so nothing outside these scopes needs updating. An existing test for the size override, if there is one, should still pass. What it should cover is that a failed request keeps the server's size, a missing length keeps it, and a present length replaces it.